Dialog result codes are spelled many ways across the control windows: DLG.OK, DialogResult.OK, DialogResult.IdOk, DialogResult.Ok, DIALOG_RESULT_OK, ID_OK. Opening and closing code should compare against one shared name, so callers and dialogs cannot drift apart and readers need not wonder whether these differ.

In this window, the Excel merchant-code import checks DoModal's return against DLG.OK and bails out otherwise. The spec-by-provider picker stores ProviderSpecInfoList on args and closes with EndDialog(DLG.OK), and the caller reads that list only when the result is OK. Other windows in the namespace do the same thing under different names, some with an int cast in front. If any of these aliases ever resolves to a different value, a caller comparing with one spelling against a dialog closing with another would quietly treat success as cancel.

I'm switching every spelling to IDOK, and IDCANCEL for cancel, rather than settling on one of the enum forms, because some of those need casts and they come in Ok/OK/IdOk variants. Both sides of each pair have to change together: the ExcelColumnImportWindow callers, SpecSelectByProviderWindow and its caller, and the alarm and purchase dialogs. The files not touched here still need a search for leftover aliases. A test should confirm that closing the picker with OK still hands the caller its list, and that cancelling the import leaves things untouched.